The facebook menu script and several other scripts no longer match the ease and shake names our tweening library offers. They still ask for the old "ease out back" name (and one script uses "turn back inverse" or a "rotation" shake type), so the project does not build cleanly. Please move every caller to the names the library accepts now. The popups, the highscore panel, the first-login prompt, the overlay and the loading spinner should keep the same slide-in and slide-out motion, with the same slight overshoot, as before.

In this menu class every panel movement is a Go.to call on a UIAnchor that tweens "tweenableRelativeOffset". Showing a panel tweens it to (0,0) and hiding it tweens it to (0,1). Each call sets its ease through setEaseType(EaseType.EaseOutBack). That covers the first-login prompt at startup and after login, PopUp and ConfirmPopup, CancelLoginInvite, showing and closing the highscore panel, and ToggleOverlay. ToggleOverlay fades the UISprite alpha. When hiding, it chains a short 0.01s anchor move to (0,1.5) after the fade.

The problem is the enum member name, not the motion. The tween library's EaseType probably no longer has EaseOutBack and now calls the same back-out curve BackOut, so every one of these calls fails to compile. The fix is to pass EaseType.BackOut at each call site. Durations, target offsets, TweenConfig chains and the onComplete usage elsewhere all stay exactly as they are. I am choosing the plain rename over keeping the old spelling somewhere, such as an alias or extension in our code. An alias would hide the mismatch and leave two names for one curve. Renaming keeps each call site honest and easy to search. I am also not switching these tweens to a different curve. The overshoot on popups is the intended feel, and BackOut should keep it.

The same rename has to happen wherever the old name appears, not only in this class. The game-side facebook script follows the same pattern for the screenshot popup and the generic popup. That includes the ConfirmPopup branches whose onComplete callbacks start PostToFacebook or InviteUI once the hide tween finishes. LoadingLoop moves its anchor the same way around an endlessly rotating sprite. Truck uses EaseType.TurnBackInverse for the ice indicator's scale-up, which has to move to a name the library offers. BackOut gives the pop-up-and-settle look there, but this is a slight change in curve, so that animation deserves a quick look in play. DailyController's gift shake uses ShakeType.Rotation, which becomes ShakeType.Eulers. Other files probably still use the old names, so I should search the whole project for EaseOutBack, TurnBackInverse and ShakeType.Rotation rather than trust this list.

There are a few edge cases. The overlay's anchor tweens last only 0.01s, so the ease barely matters there and the rename cannot change what the user sees. In ConfirmPopup on the game side, the follow-up flow runs from onComplete. Only the ease argument changes, so the ordering (popup gone before the next UI appears) must stay intact. In the menu class, the status checks in the login callback, ConfirmPopup and the highscore close path are not touched. The close path still resets status to "idle" before hiding the panel.

I should not reorder calls or tidy the repeated Go.to lines while doing this. Pulling them into a helper would be reasonable later, but it would mix a behavioural refactor into what should be a mechanical, reviewable rename.

For checking, the first requirement is that the project compiles with no references to the old enum names left. After that, a play-mode check should pin down a few things. PopUp brings its anchor to (0,0) and ConfirmPopup returns it to (0,1). The first-login and highscore panels still slide in and out. Hiding the overlay ends with its anchor at (0,1.5) after the alpha reaches 0. The game-side confirm still triggers posting or inviting only after the hide tween completes. I would also watch the ice indicator and the gift shake by eye, since those two use substituted names rather than a direct equivalent.